Several names in the ValdeLio desktop code are too short or vague to read easily. The adb run result is a nested class called just `R`, so declarations such as `Adb.R r` tell a reader nothing. A few locals are named after their position (`lab2`, `stream0`, `t2`) rather than their role. I want these renamed to say what they hold, everywhere they are used, so the code is easier to follow and search. Behaviour must stay exactly as it is: same adb calls, timeouts, result codes, labels, volume rows and optimize flow.

The adb wrapper returns a small nested class, `Adb.R`, from `Run`, `ShOn`, `CmdOn` and the selected-device helpers. It carries an integer `Code` (0 success, -1 adb missing or failed to start, -2 timeout, -3 no reachable target), an `Out` string with stdout then stderr, and a `ToString` that trims `Out`. Callers declare it as `Adb.R` in the settings panel (`Res`, the package lister, the DND broadcast, pull and push loops) and in the app update path. A one-letter type name is hard to grep for and reads like a generic parameter, so I'll call it `Result`, which matches the doc comment's own wording "Result of one adb run".

The rename is purely nominal. Inside `Adb`, every `new R { ... }` becomes `new Result { ... }` and the return types of `Run`, `ShOn` and `CmdOn` change with it. One thing to look at closely: `Run` reads `so.Result` and `se.Result` on the stdout and stderr read tasks. Those are member accesses on `Task<string>`, so a nested type named `Result` does not interfere with them, but I'll check that the build agrees. I also need to update the remaining selected-device helpers after `CmdOn` and any other file that names `Adb.R`. Callers that use `var` need no edit. The `Func<Adb.R, IEnumerable<string>>` helper in the package lister and the nullable `Adb.R s` (null when system apps are not requested) just get the new type name, and their logic stays the same.

While I'm in the settings panel I'll fix the local names that only make sense by their position. `lab2` is the "edge speed" label next to the speed combo, so `speedLab` says what it is. It is passed to `Bar` in the same slot, so row layout doesn't move. In the volume loop, `stream0` holds `stream.Item1`, the Android stream number (3, 2, 5, 4 paired with the media, ring, notification and alarm names). `streamId` fits better. That local copy stays inside the loop body, where the `MouseUp` and `KeyUp` lambdas capture it together with `nm`, and the `_vol` key and the `"vol" + id` row key must keep the same stream number.

In the optimize handler in another file, the `ContinueWith` parameter `t2` becomes `t`. C# rejects a lambda parameter that conflicts with a local of the same name in an enclosing scope. So before settling on `t` I need to check that no `t` is already in scope around that `Task.Run` chain. If there is one, I'll choose another name instead of shadowing it. The body only reads `t.Result` and passes it on to the existing `J.S` checks, so nothing else changes there.

I'm not adding a type alias or keeping `R` as a thin subclass for compatibility. The class is only used inside this project, and keeping both names would leave the ambiguity in place. A full rename lets the compiler find every stale reference, and since further files are probably touched as well, I'll rely on a clean build to confirm that none were missed.

As for testing, there is no behaviour to pin down beyond "unchanged". The project should build without errors. A quick check of a failing adb call should still show the same messages for code -1 ("adb not found"), -2 (the timeout text) and -3. The volume sliders should still set the right stream. The edge speed label should still sit before its combo. Optimize should still report a missing id through `Say`. If there are unit tests around `Adb.Run` or `Res`, they only need the type name updated, and their assertions should stay as they are.